In UpdateTOTP, the local variable holding the Credential fetched by ID is named `password`, even though it is a whole credential record. This misleads readers into thinking it is the secret itself. The variable should be named for what it actually holds, with behaviour unchanged.

UpdateTOTP resolves the credential data service and looks up a Credential by the numeric passwordId. It then, inside WriteAsync, sets Totp to the given flag, re-adds the object to its Realm with update enabled, and refreshes. The local is called `password`, but it is the full Credential object. That is confusing next to code elsewhere that fetches the actual secret, for example GetPasswordNonAsync in the autofill code. I'm renaming the local to `credential` in the declaration and in all four uses inside the lambda. Every reference has to move together, or the closure won't compile.

I'm leaving the passwordId parameter alone. Renaming it would reach into callers that probably still need a look. The lookup, the write order and the null-conditional Realm calls stay the same, so a credential with no Realm still just has its Totp flag set. No new test is needed. Existing coverage that toggling TOTP persists the flag should still pass unchanged.